The term picker lists payment terms with their "allowed in" value as a raw number. It should say in words where each term may be used: Receivables, Payables, or both. Search should also match on that text, so typing "pay" finds payables terms.

Two other entity properties have the wrong types for the data they hold. A message's sent date can be missing, and a field's display order is numeric. Both should be typed to match.

TermPickerEntity.AllowedIn is a byte today, filled straight from intAllowedIn by the term picker query. The view can only show a number, and a text search cannot match "Payables". I am changing the property to a string and having the query map the code with a CASE: 0 becomes 'Receivables', 1 becomes 'Payables', and anything else becomes 'Receivables / Payables'. I could convert in the view model or with a value converter instead. Doing it in SQL keeps the entity plain display data, so the picker's search can treat Term and AllowedIn alike as strings.

The same file has two other mismatches. SentDate is a non-nullable DateTime, which cannot represent an unsent record, so it becomes DateTime?. DisplayOrder is a string but represents an ordering, so it becomes an int. Any code that assigns these properties, compares them or formats them still needs a look, because a string-to-int or nullable change can break bindings and sorts.

A test should insert terms with codes 0, 1 and 2 and check the listed text, including the fallback wording for 2. It should also check that searching "pay" selects a Payables term such as COD.